The About details screen still depends on the Cyvirex.Packages library, which the app is moving off. The screen should build and work without that package and still show the same information it shows today, so that the package reference can be dropped from the project.

Right now DetailsPageViewModel imports Cyvirex.Packages.Constants and Cyvirex.Packages.DependencyService. Its constructor probably uses them to read app and build details through a package-provided service. That ties the About screen to the package. Other views are being cut loose at the same time, such as the units popup dropping Cyvirex.Packages.Essentials.Partials. So this file has to lose those imports too, or the package can't go.

I'm making the class partial instead of adding another service lookup. The pieces that used the package, probably platform-specific ones, can then live in a separate part of the same class. The constructor and the buildVisible field stay where they are. Values are still read once in the constructor and never refreshed while the page is open. I still need to check that every member that relied on the removed namespaces has a replacement in the other part.

A check should confirm two things: the project compiles with no Cyvirex.Packages reference, and the About page shows the same values, including whether the build row is visible.